Copying values from a JSON object onto a target's properties fails or produces wrong values when a JSON primitive does not exactly match the property type. Examples are a string holding a number, an int going into a float or enum, or null going into a value type. Primitive values should be converted to the property's type so loosely typed JSON still populates objects correctly.

Right now the loop takes `source[key]`. If it is null, it sets null on the property. Otherwise it round-trips the value through `ToJson` and `JsonMapper.ToObject` with the property type. For objects and arrays that is fine. For primitives, the mapper is strict about types, so a JSON string "5" into an int property, or an int into a double, enum or nullable, probably throws or mismatches. Setting null on a non-nullable value type will not throw from `SetValue`; reflection stores the type's default value instead.

I'll keep the mapper path only for objects and arrays. For primitives I'll pull out the underlying CLR value via the explicit JsonData casts, checking string, int, long and double and falling back to bool. Then I'll hand that value to `ConvertUtils.ConvertTo`, and null goes through the same route. That `ConvertUtils.ConvertTo` can handle a null input, returning a default for value types, and the enum and nullable targets still needs a look in the other changed files. Tests should cover string-to-number, int-to-double, null into an int property, and an enum target. They should also show that nested objects still map as before.